Buff icon placement in PlayerSkills is computed by two near-duplicate position helpers, so any change to the slot layout must be made twice and the copies can drift. I want a single way to work out a buff icon's slot, with the on-screen placement unchanged.

Today there are two GetNextPos overloads. The parameterless one counts every entry in buffList whose rune is not None and returns GetPosition of that count. The other takes an ActiveBuffUI and counts active entries while skipping self. It stops at self if self is active, and otherwise keeps counting the others. When a new rune is applied, the code picks the first slot whose rune is None and calls the parameterless version. Because that slot is inactive, it would never be counted anyway, so both overloads give the same answer there.

I'll keep only the overload that takes self. I'll make the walk increment for active items and break when the active item is self. An inactive self then falls through to the total active count, and an active self gets the number of active entries before it. The Load call passes item. I still need to check that nothing else in the class calls the parameterless form. A test should pin down that a new buff lands after all active ones, and that an existing active buff keeps its index among the active entries before it.